Switching between intervals in the zones execute page's interval list does not keep per-interval settings correctly. Edits made for one interval should be saved before another interval is shown, and the page should then display the newly chosen interval's settings. Separately, disposing the page should not fail when no temporary style exists.

The page has an `onChangeInterval` handler, but nothing yet saves the settings of the interval being left before the selection moves on. Without that, edits are either lost or land on the wrong interval. I am adding `changeInterval`. It reads the selection from `cb_interval_`, and if it differs from `prev_interval_` it calls `apply()` to write the current settings into the style. It then gets the style pointer from `getStyleEx(true)`, which can be null, so I check for that. Next it calls `Module1.setActiveInterval`, records the new interval and calls `reset()` to refill the page. It always ends with `updateControls()`. The method is `unsafe` because `getStyleEx` now returns a `MakeZonesStyle*`, in line with `WellAdjustStylePart`.

In dispose, `tmp_style_` may be null, so I call `Dispose` through `?.`. I am making the same guard in the property part. A test should check that re-selecting the same interval does not apply or reset anything. It should also check that switching intervals keeps each interval's edits, and that disposing works with no temp style.